Cultivation jobs read their duration from the hours component of the work span and drop whole days. A job running a day or more is treated as far shorter: 25 hours counts as 1. The job's gather hold time and its finish rewards are then computed from the wrong figure. Duration should count every full hour worked, days included, matching how paid cultivation already counts hours.

In this file, three places compute the cultivation duration as `ts.Hours` on `army.WorkEndTime - army.WorkStartTime`. Two are the setup paths for `CultivateField` and `PayMoneyCultivateField`, where the value becomes GatherHoldTime and rides in the timer payload. The third is the finish handler, where it feeds the reward calculation and the `hours < 0` error check. `TimeSpan.Hours` is only the hours component. For a positive span it is 0 to 23, so any span of a day or more loses its days. The existing comment in the finish handler even notes that this differs from the paid handler, which adds days * 24.

I will use `(int)ts.TotalHours` instead. It truncates toward zero and includes the days, so it agrees with days * 24 + hours for positive spans. Writing days * 24 + Hours at each site would also work, but the cast is simpler and reads the same everywhere. A negative span of at least one hour still comes out negative, so the `hours < 0` guard keeps working. The explore handler and the interrupt path elsewhere compute duration the same way, and both get the same fix so rewards stay consistent. Tests should check that a 25-hour span yields 25 and that 12h59m yields 12, since other code elsewhere compares hours against exact values such as 12.